The bAV (BavOF) setup code in SYRIVO.Net.BL sets a person's position in the company using an enum member of BT_ST_StellungImBetrieb that no longer fits the current partner model. The code must compile against the updated enum and keep marking the person as a controlling shareholder-managing director for the contribution commitment case.

When the product is set to BT_ST_Zusageform.Beitragszusage, the code right now sets person.Berufstaetigkeit.StellungImBetrieb to BT_ST_StellungImBetrieb.Mit_beherrschendem_Einfluss_Geschaeftsfuehrer from DM.Zendelio.Partner. That enum is probably being reworked alongside this change, and the old member's name is unclear and no longer matches. The meaning the code relies on, a managing director who also controls the company as a shareholder, is now expressed as BeherrschenderGesellschafterGeschaeftsfuehrer. I change only that assignment. The contribution commitment, the monthly payment frequency on both prod and garantiepodukt, and the rest of the setup stay as they are.

I am not adding a mapping or a compatibility alias for the old name. A plain rename keeps one meaning for the value and lets the compiler find every other use. I still need to search the solution, including serialized or persisted values, for the old member and check that nothing keyed on its numeric value or string name changes its behavior. A test should check that this path gives a person whose StellungImBetrieb equals BeherrschenderGesellschafterGeschaeftsfuehrer while the Zusageform stays Beitragszusage.